The calculation base class cannot be used in this process as it stands. It still depends on the Kafka component library for logging, app settings and the cluster memory cache, and it reads point members such as the GUID, code and retry state that the calculation points probably no longer carry. Only the first point of a cycle can compute, because the shared XML reader is used up after one transform. The value buffer starts out null, and stopping leaves the timer running. Calculations should run standalone against the DDM client, compute every point each cycle, and stop cleanly.

Today the transform for a point is looked up in ExeCode by point.PointGuid and run over Getxmlread, which just returns the stored xmlread field. An XmlReader is forward-only, so once the first transform has consumed it, every later point in the cycle transforms an exhausted reader. Its output then fails Convert.ToDecimal and the point falls into the catch path, which returns "0". On top of that, _DataBuffer is declared but never initialised. Logging goes through ConsoleLogManager and settings through AppConfig, both from Valvario.KafkaComponents, and Dispose clears ClusterMemoryObjectCache. None of these belong in a process that talks to the DDM through NetClient.

For the reader, I make Getxmlread build a new XmlReader over a ConfigXml string on every access, with "<Config />" as the default. That way each transform reads the whole document. Caching the text and not the reader is the simplest fix that keeps the existing call site. ExeCode becomes keyed by TargetServiceDir + "." + point.PointName, the point's full name. This matches how the transforms are probably registered now that points are identified by name. A missing key still throws into the catch path and yields "0", which is the documented behaviour.

The per-point state moves onto the calc object. IsInitCalc becomes a field that defaults to true, and AllageTime becomes a dictionary keyed by the same full name, so the retry count stays tracked per output point. The comparison keeps its old meaning. If there is no entry, or the entry differs from the CalcRetry limit, I store the limit. Only when the stored value already equals the limit do I mark the buffered McbData. With CalcRetry unset the limit is 0, so the first failure stores 0 and the second marks the point. The marking writes PointValue = -1 and PointState = 1 and puts the copy back into the buffer. It no longer sets a type. The computed value goes into a local Val and is no longer written onto the point.

Settings now come from ConfigurationManager.AppSettings. AllPointValue falls back to "false" when absent. Convert.ToBoolean throws on anything other than true or false text, but that sits inside the inner try, so it is only logged. Logging becomes Console.WriteLine, which keeps the old message shapes with the service dir and point name in place of the removed codes. I also declare CalcEventHandler on BaseCalc itself, since the existing _synchroHandler field refers to BaseCalc.CalcEventHandler. I add GetConfigFileDir, which exposes _watcherPath, and GetCalcElements over a CalcElements list, so the domain manager can reach the folder and the elements.

Stop becomes public virtual so subclasses can extend it. It disposes the timer and nulls it, which makes a second call from Dispose harmless. In place of the cluster cache teardown, I close the NetClient. I copy the client and null the field before calling Close, so a re-entrant or repeated stop cannot close it twice. Any exception is still swallowed, as before. Subclasses that populate ConfigXml, CalcElements and Client still need a look, and so do any callers that relied on Stop being internal.

A test should run two points through one cycle and check that both get real values and not "0". A second case should check that a point with no ExeCode entry returns "0". With CalcRetry unset, the first failure should leave the buffer untouched and the second should set PointValue -1 and PointState 1, tracked independently per point name. Calling Stop twice must not throw. A missing AllPointValue must not add entries to Allpointvalues.